This form's file in LightSysAir imports namespaces it no longer uses: ConfigurationCoreLib, TeldaNix.Configuration.Utilities and its Logging sub-namespace. The stale imports add noise and make the form look tied to libraries it does not need. The file should import only what it actually uses and still build and behave the same.

The file begins with a long list of using directives. Nothing in its body probably refers to a type from ConfigurationCoreLib, TeldaNix.Configuration.Utilities or TeldaNix.Configuration.Utilities.Logging. Sibling LightSysAir forms are getting the same cleanup, so this looks like leftover imports rather than a real dependency. I am removing only those three and leaving the Glacial, CDICommonLib, Security, Data.Device and Services imports in place. A global find-and-fix pass is not what I want here. Dropping a namespace can change how a short name binds, so I will check each name.

The edge case is an unqualified identifier or extension method that only one of these namespaces supplied, such as a logging class or helper. If that happens the build breaks, or worse, a name that two namespaces both defined now binds to the other one. I need to confirm that the project compiles cleanly with no new errors and no new name clashes. Other files needed aliases like Device and Screen for this kind of clash. Behaviour should not change, so the existing tests are enough; a clean build plus running them is the check.